On the constructor form, pressing the refresh button, or pressing Enter in the search/filter box, restarts the full background load. It should instead reload the installed-modules view by the same route as the toolbar's Refresh command. This keeps module refresh consistent across the form now that module types live in the shared links namespace.

In this part of ConstructorForm, two handlers call StartBackgroundLoad. The first runs when the button was enabled and the form is not busy. The second runs when the key pressed is '\r', and it then marks the key as handled. OnRefreshClicked in another partial file is also being moved off StartBackgroundLoad, so these two paths would be left behind. They should call RefreshModules, so every refresh entry point goes through one method. I keep the guards as they are (buttonWasEnabled, !isBusy, the '\r' check, Handled = true) so only the action changes, not when it fires.

The partial files now bring in AGInterfaces.Links, which probably has its own types under the same short names. So I add file-level aliases for InstalledModule, GlobalSettings and GlobalSettingsConstructor pointing at AutoGRAPHShell.UI.Classes, as the other partials do, to avoid ambiguity. A test should check that Enter in the field and the refresh button both call RefreshModules exactly once, and that nothing happens while the form is busy.